Two UI parts misbehave at their limits. Asking the dialogue bubble controller to show a bubble for a second character when its pool is full and may not grow crashes with a NullReferenceException; it should show nothing and leave the existing bubble alone. The progress slider drops to an empty bar when the value passes its last point; it should show a full bar.

In UIDialogueBubbleController, GetNonAttachedBubble looks for a bubble with no AttachedCharacter that is inactive. If none is free and _isAllowedToGrow is false, it returns null. Show then calls uiDialogueBubble.Show on that null and throws. The comment even records this as expected. I'd rather skip the request: when no bubble comes back, Show returns early, before the sibling reordering. Growing anyway would defeat the flag, and a clearer exception would still crash dialogue for a cosmetic limit. The comment needs to say Show shows nothing. The test should call Show for bob on the full pool and then assert that exactly one UIDialogueBubble exists and it is still attached to alice. It should also check that turning on growth still gives bob a bubble.

For the slider, UpdateSlider(5, 31, 0.1f) puts the value above the last point. That currently animates to 0. It should still read 0 at once, then reach a full bar, which the test pins at 2 after five frames. The mapping past the last point lives in the slider code and still needs a look. Probably it clamps to the maximum instead of falling through to 0.